The launcher tests do more work than they need in two places. The game-path validation helper invokes the private method by hand with reflection, even though the test class already has a general helper for calling private methods. It also asserts how the returned message relates to success, which the tests don't need to pin. The profile loop keeps a single-use local. Tidy both while keeping the tests meaningful.

In the profile loop I compute `dither` from whether `profiles[i]` contains "False" and use it exactly once, to set the dither checkbox. I can inline that expression. The value is the same, so the loop still seeds a wrong value for the profile to overwrite. `Problem` builds its own `GetMethod` lookup with `NonPublic | Instance` flags, but `Call(form, name, params object[] arguments)` sits right below and exists for this purpose. `Problem` also asserts that a true result matches an empty message. That ties every caller to whatever `ValidateGamePath` writes on success, which is not what these tests care about. They only want null when valid and the message otherwise.

The one subtle point is the out parameter. `ValidateGamePath` reports its message through `arguments[0]`. This only works if I hand `Call` the same `object[]`, so that C# uses it directly as the params array, and if `Call` passes that array unchanged to `Invoke`. I still need to check that `Call` does not copy or rewrap it. After the change, the existing tests that call `Problem` should still get null for good paths and the specific message for bad ones.